The table writers under ToolControl.Database.Update have nothing in common, so code that fills the database has to know each writer's own methods. Profiles and profile-granting relations in particular cannot be written through the same path as the other tables. Bringing them in line lets imports and copies treat every table alike.

ProfileDb writes the Profiles table with one bit column per permission, but it implements no shared contract. ProfilesGrantingDb has a constructor taking a DbConnection and a lookup, GetProfilesGrantingForId, and no way to insert granting rows at all. The other writers are gaining IDbUpdater or IDbUpdaterBulk. ProfileDb should take IDbUpdater<WcfProfile>, and ProfilesGrantingDb should take IDbUpdaterBulk<WcfProfileGranting>. I still need to check that ProfileDb's existing methods already satisfy IDbUpdater<WcfProfile>.

For the granting bulk Add I use RelationTable.Insert with the columns GrantingProfileId and TargetProfileId. I don't loop row by row, because the other pure relation tables, such as EmployeeCertifications and MasterTools_Certifications, are written the same way. The table has no identity, so there are no ids to return. WcfProfileGranting carries its own field names rather than Id1/Id2, so the projection differs from the WcfIdRelation writers.

An empty list needs checking, since it depends on how RelationTable.Insert behaves. A test should insert several pairs and read them back through GetProfilesGrantingForId.